On devices whose locale writes decimals with a comma, such as German, the game reads the decimal values in its data tables wrongly. The tables write decimals with a point ("1.5"), and the float columns currently follow the device culture. Skill power, cooldowns and rune values, plus stats in the other tables, must load identically on every device whatever its locale.

In SkillTable.Setup the float columns power, cd, gcd and rune_value go through plain float.Parse. That honours CultureInfo.CurrentCulture. Under a locale like de-DE, which uses a comma as the decimal separator and treats the point as a group separator, "1.5" does not become 1.5. Depending on the string, it either throws or is probably misread. The shipped tables always use a point, so the fix is to pass CultureInfo.InvariantCulture to each of these parses. I could set CurrentCulture globally at startup instead, but that would change formatting everywhere else in the game. Explicit parsing at the point of reading keeps the intent local and obvious. The int.Parse calls for cost and the rest take plain digits, and Enum.Parse is unaffected, so those stay as they are.

The same pattern appears in CharacterTable, PartnerTable, RealmTable (double for time), MobTable and WeaponTable, and each needs the same treatment. Their comments warning about current-culture parsing also need rewriting. Each file needs a using System.Globalization. A test should set CurrentCulture to de-DE and load the real tables. It should check that known values come back exactly, including a skill's power of 0.3 and a rune_value of 1.5. It must restore the culture in a finally block so other tests are not affected.